Enemies of this type can freeze the game when they respawn. If every respawn point on the current level is within 6 units of the player, the search for a new position never ends. A level with no respawn points fails outright. Once the level has advanced, the enemy can also pick from the wrong number of points.

Separately, the first kill is scored wrong. It awards killval plus killval/4 (125) when it should award only killval (100). Later kills should stay at 25.

Respawning should always finish. When no suitable point exists, the enemy should simply stay where it is.

Today takePos draws a random index from 1 to max_reps, looks up "reps_<level>_<index>", and calls itself again if that point is within 6 units of the player's capsule. Nothing stops the recursion. If every point is that close, it never returns, and the stack probably overflows. max_reps is probably counted once in Start. Update can raise level later, so the count can belong to an earlier level. With a count of zero, Random.Range(1,1) yields 1, and the Find for "reps_<level>_1" returns null, which then throws. The scoring bug is plain: once_on_first is set to 1 inside the first branch, so the following independent if also passes on that same kill.

I'll recount max_reps at the start of every takePos call, for the current level, and return early when it is zero. I'll also give takePos an attempt counter with a default of zero and stop recursing after 10*max_reps near draws. That keeps the existing recursive shape and keeps the move logic guarded by distGo > 6f. Only the frame whose own draw is far enough moves the enemy. When the cap is hit on a near draw, nobody moves and the enemy stays put. I could instead build a list of eligible points and pick from it, but that would restructure more than needed. The same fix has to go into the sibling enemy scripts so they behave consistently. Recounting with GameObject.Find on each call costs a little, but respawns are rare.

For scoring, making the second check an else if fixes all three hit handlers in this file. Tests should cover three cases. With all points near, takePos must return with the position unchanged. With no points, it must not throw. The first kill must add exactly 100 and each later kill 25.